The arena's gifts popup needs to know which friends the player has already sent a gift to today, across every coupon group and gift kind. Today the daily stats response only has nested per-group data, so the popup has no simple flat list of receivers. It needs one so it can mark those friends.

GetUserStatsResponse holds dailyStats, an array of CouponGroupDailyStatus. Each entry has types, and each type has receivers. The popup gets this response from GetTodayReceivers and only wants the friend ids, so it would have to walk three levels itself. I'll add an implicit conversion to string[] on the response. That way the popup can assign the stats straight to a string array without knowing how the response is shaped. The other choice is a helper in the popup, but that would copy the traversal into UI code.

The conversion has to handle nulls at every level. A null response or a null dailyStats gives null, not an empty array. Null groups, null types arrays, null type entries and null receivers lists are skipped. A friend who got gifts from several groups or kinds should appear once, so I'll apply Distinct. I also need System.Linq. Alongside this, the gift API interface and its wrapper gain CollectLucyGift.

Tests should cover:
- a null response
- a null dailyStats
- mixed null entries
- duplicate receivers across groups being collapsed